The app downloads three XML data files (the constellation text, the constellation list and the config) and saves them to isolated storage. If a download returns something that isn't valid XML, or saving the file fails partway, the isolated storage store the handler opened is never released. The app already has to cope with flaky network responses, so these failures are not rare, and each one leaves that handle open. Whatever goes wrong while parsing or writing, the store should be released the same way it is when the update succeeds.

Each of the three download handlers has the same shape. Inside a using for the web response and another for its response stream, it calls IsolatedStorageFile.GetUserStoreForApplication() into a plain local, isStorage. It then deletes the existing file through PathHelper if PathHelper.CheckFile says it is there. It parses the response with XDocument.Load(stream) and writes doc.ToString() through a StreamWriter over a new IsolatedStorageFileStream created with FileMode.Create. Only as the last statement does it call isStorage.Dispose(). The files involved are ConstellationWP7Data/ConstellationText.xml, Constellation.xml and Config.xml. The Constellation.xml writer passes UTF8 explicitly and the other two don't.

The problem is that the Dispose call is only reached on the happy path. XDocument.Load throws on a truncated or malformed body. The StreamWriter or the IsolatedStorageFileStream constructor can throw if the directory is missing or storage is full. The PathHelper calls can probably throw too. In every one of those cases control leaves the block before isStorage.Dispose() runs, and the store is never released. The response and stream are still cleaned up because they are already in using blocks, so only the storage handle is left dangling.

The fix is to bind isStorage in a using statement and drop the trailing Dispose, in all three handlers. I prefer this to a try/finally because the surrounding code already uses using for every other disposable here, and a using keeps the three handlers uniform and short. I also don't want to move the storage acquisition after XDocument.Load to shrink the window. The delete-then-parse ordering is existing behaviour I'd rather not reshuffle in the same change, and it would still leave the writer's failure path uncovered. Nesting matters for order. The StreamWriter's using sits inside the store's using, so the writer, and with it the IsolatedStorageFileStream it wraps, is flushed and closed before the store it was opened against is disposed. That is the same order the current code gets on success.

One edge case stays exactly as it is. The old file is deleted before the new content is parsed, so a bad response still leaves no file on disk afterwards. That deserves a separate look, but it isn't what I'm changing here. Whether PathHelper.CheckFile and DeleteFile open their own store or share something with isStorage is something I still need to check. Either way, wrapping isStorage doesn't change how they behave. The exception itself still propagates the way it does today; only the cleanup changes. Whatever the callers do with it, such as showing a message or hiding a loading indicator, is handled elsewhere.

Nothing outside these handlers has to change for this, since the method signatures and saved file names stay the same. Other pages are being adjusted at the same time: hiding the loading control on failure paths, showing a failure text, and using the current year instead of a hard-coded one. I'll keep this edit confined to the storage handling so the two kinds of change don't blur together.

A test should serve a malformed body for one of these downloads, let the handler fail, then serve valid XML and check that the second download completes and the file exists with the new content. That shows the failed attempt didn't leave storage in a state that blocks the next one. The other test would be a plain successful download of each of the three files, confirming the contents are still written in full now that disposal happens at the end of the using block.